The offline handling in SystemMissionController's connectivity check uses a local named `obj` for the notice popup, which probably clashes with another `obj` in the surrounding method. The name should be distinct so the script compiles and reads clearly, without changing behaviour.

When the connectivity check fails, two paths show a notice: the branch where the page fetched from `GetHtmlFromUri` is empty or lacks "schema.org/WebPage", and the catch block. Each plays `SoundError`, instantiates `Notifice` at (0, 0, -2), sets the `NotificeController` type to 2, clears `GameManager._hasNetwork`, and returns. Both store the instance in a local named `obj`. That generic name probably collides with another `obj` elsewhere in the enclosing method. C# rejects a nested local that shadows an outer one, and even without an error the shared name makes the code hard to follow. I still need to confirm which other `obj` is involved.

The narrowest fix is to give the notice local a name that says what it is, in both places. Renaming the other variable would touch more code for no benefit. The two blocks sit in separate scopes, so they can share the new name. Nothing else changes. There is no logic to test beyond checking that the script compiles and that losing the network still shows the type-2 notice and sets `_hasNetwork` to false.